The same keyboard actions and guard outcomes go by different names on different sales pages. Find is Find on one page, ItemSearch on another and ImportFocusFind on a third. Save is Save on one and LibrarySave on another. Bulk create has its own Import copies of copy, paste, undo and redo, even though it shares the "bulk-edit" key scope. Guard verdicts are just as uneven: Allow on one page, Allowed on others, plus several spellings of the refusal cases.

I want one shared vocabulary for page commands and guard verdicts, used by every page. That way a key means the same thing everywhere and refusal handling reads the same across screens. The bulk edit page has to follow it too.

The bulk edit page builds its PageKeys under the "bulk-edit" scope from a list of generic-sounding commands: Menus, FillDown, Copy, Paste, Undo, Redo, NextHeld, Save and Find, plus OpenLine and Open. It uses them in three places: key handling through PageKeys.Matches, key hints through PageKeys.Label in Resolve, and the Grid bar's find and change hints. Guard handling is separate. It checks call.Verdict against GuardVerdict.Allowed before applying an outcome. GuardText maps PermissionError, NotMainDevice and LockedError to the page's own strings and hands anything else to AdjustmentsPageText.Guard.

The need comes from the neighbouring pages. BulkCreatePageViewModel registers under the same "bulk-edit" scope but names its actions ImportCopy, ImportUndo, ImportFixNext and so on. Catalogue library uses ItemSearch and LibrarySave. Price lists uses Find and Save. So one physical action has several command identities, and bindings under the same scope cannot be shared. On the verdict side, Allow versus Allowed, and separate spellings for the refusal cases, mean every page has to know which dialect it is reading. I am settling on one set. Bulk edit actions get BulkEdit-prefixed names, with BulkEditNextRefusal replacing NextHeld because the grid method it calls is NextRefusal. Find and save become the page-wide PageFind and PageSave. Success becomes Executed, and the refusals become PermissionDenied, NotCoordinator and LicenceLocked.

I could keep the old members as enum aliases with the same values, but that is worse. Switch arms like the one in GuardText would then have duplicate labels, and readers would still meet two names for one thing. A clean rename makes the compiler find every use. OpenLine and Open are already shared and keep their names, so the change-key hint and the source screen's Open key stay on the same commands.

There are edge cases to watch. Because bulk create now registers the same BulkEdit commands under the same scope, rebinding copy or undo for one page will probably affect both, which is the point. Still, any saved user bindings keyed by the old command names need a look to see whether they carry over or need a mapping. The review screen's save key is now PageSave, so ReviewKey's label follows whatever PageSave is bound to. The comment about the save key always being consumed on review still holds. The apply-result check must now treat only Executed with a non-null outcome as success, so a null outcome still produces the guard warning. The fallback in GuardText relies on AdjustmentsPageText.Guard knowing the new verdict names, so that helper needs checking too.

Other files move with this one. Bulk create switches to the shared commands and compares against Executed. Price lists folds its Unauthenticated refusal into PermissionDenied and uses PageFind and PageSave. Catalogue library does the same for find and save. The SalesCommand and GuardVerdict definitions, the localised key labels and default bindings all need to agree. Anything I cannot see, such as help text listing command names, should be searched for.

Tests should pin down several things. Each bulk edit key still triggers its action through the new commands: fill down, undo, redo, next refusal, copy, paste, menus, find and save both on the sheet and on review. Resolve fills MenusKey, ReviewKey and FindKeyHint from the renamed commands. GuardText returns PageNotAllowed, PageNotMain and PageLocked for the three named refusals. A result with Executed but no outcome is warned about, not applied.